Pressing inside the hollow of a concave meniscus lens grabs the lens. The hollow is empty, so the press should fall through to whatever lies beneath, and only a press on the glass itself should pick up the lens body. This matters because lenses are often placed over other objects, and a lens that captures presses in its empty curve gets in the way. The tests should pin this down. The convex mirror test should also check where the mirror's body sits relative to its centre, rather than its focal-point arithmetic.

A lens with a curved back face builds its cover in BackNodes. Today that method puts D and E first, then the node of the face, then every node from the incoming array. For a concave meniscus, the face node sits ahead of the node that is meant to let presses through the hollow. The mover takes the first node that matches, so a press in the hollow hits the face node and catches the lens. The fix in BackNodes is to put the face node after the transparent node, so it no longer shadows it. The nodes up to Node_Body go in first, then the face node, then the body node. The order of D and E stays the same.

The thing to test is the user-visible result, not the node order. I build a Lens_ConcaveMeniscus at (480, 170) and add it to the mover. Then I take Point_M, the point on the axis. A point 8 px from Point_M along Angle + PI lies in the hollow, and Catch must return false there. A point 1 px from Point_M along Angle lies in the glass, which is about 2 px thick on the axis, so Catch must succeed there. CaughtNode must then equal the body node, which I reach through Lens_PlanoConcave.Node_Body as the shared index. That index is probably inherited, but I should confirm it matches for the meniscus. Points are rounded, so 1 px keeps the glass press safely inside the thin wall. I release the mover at the end so later tests start clean.

While I am in this file, I also rework the convex mirror test. Its name and assertions are about the focal point lying at R/2 on the axis. What the rest of the test actually relies on is that the body lies behind the reflective face. I rename it and drop the FocalPoint and RadiusReflective checks. I keep the check that N is Mirror_Concave.Thickness from M. I then assert that N lies on the segment from M to the centre C, using the distance sum M–N plus N–C equals M–C. The catch 6 px behind M and the Node_Body assertion stay as they are.

Other test files change alongside this one, such as the plot-scale drag and the shapes-menu copy. They are independent, so I only need to keep them building.